When a proxy request for a remote target carries an empty or whitespace-only credentialRef, the connection ends up with no credential instead of using the one configured for that target. A blank credentialRef should count as absent, so the configured credential is used.

Right now, for a non-local target, the credential reference comes from `target.CredentialRef ?? cfg.CredentialRef`. The null-coalescing operator only falls back when the request value is null. An empty or whitespace string passes through as is. The next step sees it as blank and sets the credential to null, so the configured `cfg.CredentialRef` is silently ignored. The comment says Resolve guarantees the request's reference is absent or equal to the configured one, ignoring case. If Resolve treats blank as absent, which I infer from the other changes and still need to confirm, then a blank value gets through validation and is wrongly given priority here.

The fix is to fall back whenever `string.IsNullOrWhiteSpace(target.CredentialRef)` is true, matching the blank check already applied to the resolved value. I'll update the comment to say "absent (or blank)". Resolve should check blanks the same way, so the two places agree. A test should show that a remote target with a configured credential and a request credentialRef of "" or " " resolves to the configured credential. A null reference should behave the same, and a matching non-blank reference should still be used.